The ConfigurationType values used across the DPOPower measurements have inconsistent, overlapping names. Some carry a redundant "Config" suffix, several aliases route to the same panel, and some names say little about the panel they select. This input/output measurement should use the cleaned-up names, Input, Output and Global, so that its configuration types read consistently with the other measurements. Its panel behaviour should stay the same.

This measurement fills mSupportedConfigurations with InputConfig, OutputConfig and GlobalConfig. Its panel-retrieval switch maps InputConfig to mInputUC, built from MeasConfigurationData[0]. OutputConfig maps to mOutputUC, built from MeasConfigurationData[1]. GlobalConfig maps to CreateGlobalConfigpanelUI. The enum is being tidied across the project: the "Config" suffix goes, and vaguer members get descriptive names, for example LineRippleFreq, SwitchingRippleFreq, DiDtOptions and DutyCycleOptions. Aliases such as Stdconfig, PanelConfig and SingleSource, which only duplicated other cases, are dropped. Once the old members are gone, this file no longer compiles unless it switches to Input, Output and Global.

The change is a straight rename. I keep the order of the supported list, because the active config index is probably taken from position in that list, as another measurement's comment says. The mapping of Input to MeasConfigurationData[0] and Output to index 1 stays as it is. I could keep obsolete aliases on the enum instead, but the aim is to remove the overlap. Anything that persists or compares these values by name, such as saved setups or string lookups, still needs a look. A test should check that this measurement reports Input, Output and Global in that order, and that each returns the same panel as before.